When the upgrade creates its target database and a database of the requested name already exists in the folder, it should take the next free name (for example "Company_01") unless told to overwrite. The chosen name must also be reported back, so later upgrade steps work on the database that was actually created and not on the existing one.

The name choice has to be visible on the shared RepositoryDetails. A DbCeManager built later from the same details, such as the one that runs DropTempTables, only knows what is stored there. If the creation step picks "Company_01" internally but leaves Name as "Company", later steps would open the existing database instead. So I want CreateDatabase to write the resolved name back into details.Name. The other option, having each later manager rediscover the free name on its own, is worse: once the new database exists, "Company_01" is taken too, so a later lookup would land on a different name.

The test should pin down two things. First, that CreateDatabase with overwrite set to false (I read the second constructor argument as that flag) assigns "Company_01". Second, that constructing a fresh manager from the same details and running DropTempTables leaves the name unchanged. I still need to confirm that the fixture folder already holds a "Company" database. I also need to check how numbering behaves when "_01" is taken too, and that overwrite set to true keeps the original name.